The countdown splash says "Please wait 5 sec." but stays open for about seven seconds and briefly shows 0 and -1 before closing. It also does not reliably appear centred on the primary screen. It should count 5 to 1, close after about five seconds, and open centred.

In timer1_Tick, label2 is set from end before the check, and end is decremented only after the check. Because the condition is end < 0, a start of 5 needs seven ticks to close the form, and the label shows 0 and then -1 along the way. That contradicts the promised five seconds. Changing the condition to end <= 1 makes the fifth tick, which shows 1, close the form. I prefer that to lowering the start value, which would change the text the user first sees. A test should count the ticks until Close and record that the label shows exactly 5, 4, 3, 2 and 1.

For centring, the constructor works out a position from PrimaryScreen.Bounds. That position probably does not take effect unless StartPosition is Manual, because WinForms otherwise picks its own location at show time. So I set Manual before the calculation. I keep the manual calculation rather than switching to CenterScreen, which might centre on a screen other than the primary one. The other splash and about forms in DllController use the same centring block and need the same line.